When labour rule data has non-ASCII characters, such as a rule group named "Pause déjeuner über 30 Minuten", those characters get mangled on the way into the SqlXml value. Accented and other international text in rule XML should survive unchanged when rules are loaded and saved.

Right now the rule XML document is serialized by taking doc.InnerXml and turning it into bytes with System.Text.Encoding.ASCII.GetBytes. Those bytes are written to a MemoryStream, and the stream is rewound so SqlXml reads it from the start. ASCII encoding replaces every character above 127 with "?", so a name like "déjeuner" or "über" comes back corrupted. It does not fail. I could avoid bytes completely by building the SqlXml from a StringReader. But keeping the stream path and switching to Encoding.UTF8 is the smallest fix, and UTF-8 is what an XmlReader assumes when there is no BOM or encoding declaration. I should still check whether InnerXml ever carries an XML declaration naming another encoding, because that would conflict.

The test should load a labour ruleset from a data reader whose Ruledata contains accented and umlaut characters in a rule group name. It should then assert that the CommonRuleGroup name reads back exactly. This exercises the real loading path rather than the encoder on its own.